The firework effect never grows. Its particles stay at zero size for the whole flight, so the rocket is invisible until it bursts. The particles should grow from nothing toward full size while the firework rises, so the launch can be seen before the burst.

In FixedUpdate, minSize is set from Mathf.Lerp(0,3,time - Time.time). That value is never positive, so Lerp clamps it and the result is always 0, which the existing comment already admits. The same statement also appears twice. Both copies assign minSize, so maxSize is never driven at all. That is probably a copy-paste slip where the second line was meant to set maxSize.

I'll flip the interpolant to Time.time - time, the elapsed time since start, and have the second assignment set maxSize. Lerp clamps above 1, so both sizes reach 3 after about a second and then hold. The burst check, which uses a random 1 to 1.5 seconds, stays as it is, so full size is reached roughly when the burst can trigger. The stale comment goes away. A test should confirm that both sizes are 0 at start and reach 3 once a second has passed.